The contract-partner address form (Vertragspartner, Straße, PLZ, Ort, Telefon, Telefax, E-Mail, Homepage) sets its XML clipboard, element and identifier types using enum member names from the shared CtlMiscThings enums that no longer match the member names the sibling forms now use. The form probably no longer builds or opens in the designer. It should use the same naming as the other forms, keeping the current meaning: controls with an empty XML tag stay out of the XML, and the telefax field keeps writing its "telefax" node.

Right now the initialization code sets three XML properties on each address text box: XmlClipboardAttributeType, XmlElementType and XmlIdentifierAttributeType. The values come from eXMLClipboardAttributeType, eXMLElementType and eXMLIdentifierAttributeType. They use names like NoCliboardAttribute, AnyElement, NoIdentifierAttribute and, for txtTelefax only, Number. The other forms in Mibelix.Vvw.Forms are being moved off their own mixed spellings (Attribute, Field, Element, Value, Name, None, ___undefined___) onto eNone and eNode. So this form is probably the one still referencing members the enums no longer carry, and it would stop compiling once the enums settle.

The fix is to map each old value onto the new names without changing what the form means. The clipboard and identifier types are simple: on every control here they say "no clipboard attribute" and "no identifier attribute", so they all become eNone. The element type needs a moment's thought. Most of these controls have XmlTag set to an empty string and use AnyElement. An element type means nothing without a tag, so eNone fits. txtTelefax is the exception: its tag is "telefax" and its type was Number. It really does write a node, so it becomes eNode. That matches the other forms, where every tagged control (geburts_datum, verhaeltnis, anrede, vorname, name, berufsbezeichnung) gets eNode.

I could add obsolete aliases to the enums so the old names keep compiling. I'd rather not. The enum file is shared, the sibling forms are already switching to the e-prefixed names, and aliases would leave two spellings for the same value, one of them misspelled ("Cliboard"). I could also drop the assignments and rely on defaults. But I don't know the defaults for certain, and the designer would put the lines back anyway. Explicit values are clearer.

Edge cases: Number was the only element type here that carried extra meaning. If the XML writer used to format telefax differently as a number, eNode loses that hint. Since telefax is a phone-like string, plain node output is probably what we want, but the serializer still needs a look to confirm nothing depended on Number. Also, the controls with empty tags must stay excluded once they are eNone rather than AnyElement. I expect that, but the writer's handling of eNone should be checked. XmlTag values, sizes, tab indices and the unusual column alignment stay as they are. I keep the odd double space after the equals sign so the designer file doesn't churn.

The other affected forms move to the same names at the same time. Any other designer or hand-written code that still uses the old member names needs to be found and updated. Otherwise the build breaks somewhere else.

For verification, the solution should build and this form should open in the designer without errors. A test should fill in the address fields, run the form's XML export or clipboard path, and check two things: a "telefax" node appears with the entered value, and no nodes appear for controls with empty tags. A round-trip test should load that XML back and show telefax repopulated.